Converting a ClassificationItemType value to its string form ignores the Tests flag. A value that is only Tests comes out as "None", and combined values leave Tests out. Tests should appear in the output like the other flags, so that displays and stored text reflect the real value.

The extension method builds its result by checking Item, Function and FailureMode in a fixed order. For each bit that is set it appends the name, putting "|" in front when the builder is not empty. If nothing was appended it falls back to "None". The Tests member of ClassificationItemType is never checked, so its bit is dropped without notice. A value with only Tests set reaches the empty-builder fallback and comes out as "None", which is wrong.

I'll add a Tests check after FailureMode using the same separator pattern and update the summary to list that order. I'm keeping the explicit per-flag style rather than switching to Enum.ToString. That keeps the fixed order and the exact "None" text the comment promises. Whether Tests is a single distinct bit still needs a check, because the equality test assumes it. Any parsing counterpart probably needs Tests too, and I should look for one. Tests should cover Tests alone giving "Tests", Item with Tests giving "Item|Tests", all four flags in order, and an empty value still giving "None".